In the rapid trigger settings, the first displayed distance for each key (the actuation/make position) shows a value derived from the key's mode flag byte rather than its actual make position. Users see a meaningless number there. The display should show each key's real make position.

In the loop over RapidTriggerTable entries, cbFlag is correctly read into its own variable as the key's mode, the way ShowDistance reads it. But result0, which is meant to be the first distance shown, is also computed from cbFlag divided by MakeRtPs and rounded to 2 decimals. So the first distance column is really the mode byte scaled down. The other three values use cbTriggerDistance, cbMakeDistance and cbBreakDistance as expected. The entry has a cbMakePos field that fits the pattern and is never read here, so result0 almost certainly should come from it.

The fix is to compute result0 from cbMakePos, with the same division by MakeRtPs and rounding, and to leave the mode handling on cbFlag alone. Nothing else should need to change, though it is worth checking whether the code that saves these values writes cbMakePos back, so the round trip stays consistent. A test should load a profile where cbFlag and cbMakePos differ and check that the first value shown equals cbMakePos / MakeRtPs rounded to 2 decimals.